The mock runtime handles depth and video but does nothing for skeletons. No skeleton engine is exposed the way the real Runtime exposes one, so skeleton frames can't be recorded or replayed. An app that subscribes to SkeletonFrameReady before calling Initialize never receives skeleton frames. Skeleton tracking should work in all three modes, like the image streams, with each frame delivered once.

Right now the runtime proxy builds only NuiCamera, DepthStream and VideoStream in its constructor. SetMode prepares playback files for the two image streams only. SkeletonStreamProxy is a bare BaseProxy: its GetNextFrame returns null and Record is empty. I'm moving it onto the shared recording base as RecordingProxy of SerialisableSkeletonFrame, so it writes and reads record.Skeleton in batches, just as the image proxies do. On the runtime I expose it as SkeletonEngine, create it in the constructor, and call its InitPlaybackFile alongside the other two streams. That means Replay now probably needs a record.Skeleton file too, so the test that builds the replay files also has to write one.

For event delivery, I'm copying what Open already does for image frames. I attach kinectRuntime_SkeletonFrameReady to the real runtime only when the app has already subscribed, which HasSkeletonInvokations checks. I detach it first so that calling Initialize twice can't register it twice and deliver every frame twice. Registering only inside the event accessor wouldn't help an app that subscribes before the real Runtime exists, because there is nothing to attach to yet. The tests should pin down three things. An early subscriber that calls Initialize twice gets frames whose sender is the real runtime and whose frame numbers are distinct. Fifteen recorded frames replay in order. The sixteenth read wraps back to the first frame.